When a Frigate NPC dies in the example scene, the test only checks the explosion sound message and that the wreck stays put. Nothing confirms that the model's own death clips actually play: first the initial "Explosion", then the final "Impact". That audible death sequence should be verified and should stay working.

Today the death test checks three things: the frigate is reported dead, "{frigate} Explosion" appears among the recorded sounds, and the wreck position holds for 2 seconds. Whether the model's death audio really plays is never checked. In the example, the NpcPrefab's CharacterModelLoader is never given an audio player prefab. The ModelLoader placeholder is a bare GameObject with no NpcAppearanceController, so probably nothing on the model side plays clips at all. I'll wire "audioPlayerPrefab" to a prefab named "AudioPlayer" carrying an AudioSource. I'll also give the placeholder an NpcAppearanceController, which has nothing to draw but can still drive death sounds.

The test should look at the real AudioSources rather than the sound messages. It looks for sources whose name starts with "AudioPlayer", that are playing, and whose clip is named "Explosion". It must find one within 0.5 seconds, then one playing "Impact" within 1.5 seconds, which pins down the order. The name-prefix match covers instantiated clones. The existing 2-second wreck check stays after these waits.